On a fresh install, or whenever no hat, glasses, moustache, clothes, sofa or lamp has been chosen, the game acts as if the first item is worn. It shows it on the monster or in the living room and marks it as owned although it was never bought. The shops also miss or double-count taps on fast devices, because some of them read clicks only on physics steps. Nothing should be worn or owned until bought, and every tap should register exactly once whatever the frame rate.

Today the cosmetic shops and the scene code read the "current…" keys with a default of 0. With no saved choice, slot 0 counts as worn. In buyGlasses and buyMoustache this also writes state 2 for slot 0 on every pass, so an unbought item looks owned. backgroundManager shows the sofa and lamp whenever the key is missing. buyGlasses also handles clicks in FixedUpdate, so a tap that falls between physics steps is missed or handled twice. The floating coin copy moves only on steps that have a click.

The key choice is the default. -1 already means "nothing worn" after an unequip, so I make a missing key read -1 everywhere: the shops, startSettings and backgroundManager. This avoids special-casing a first run. Click handling moves to Update. The floating-copy movement moves out of the click branch so it runs every frame. I also hit-test at the touch point, not at the hit object's position, because a collider can be offset from its pivot. Other shops that still use FixedUpdate or a 0 default need a look too.

The tests should pin this down. After I delete the sofa key and let a frame pass, the slot-0 coin for sofas must still show, and the living room must show no sofa. For each shop that I open with its key deleted, worn slot 0 must not show. Buy, equip and unequip must each work once when the taps run on 1/240-second frames, most of which contain no physics step.